When the DEISS plugin builds the RPS query it sends before a substitution, the provider's CPF/CNPJ goes out without its document type. The provider should be identified with the correct type in that query, as it already is in the cancellation request and the RPS of the substitution.

The conversion into nfse_deiss_ws.ConsultarNfseRpsEnvio creates the tcCpfCnpj and copies the number into Item. It never sets ItemElementName, so the serializer probably falls back to the enum's default choice no matter whether the provider has a CPF or a CNPJ. The substitution request already gets this right, and the test checks that. The query, which this flow also sends, does not. The fix is to map orig.Prestador.CpfCnpj.ItemElementName from nfsetipos.ItemChoiceType to nfse_deiss_ws.ItemChoiceType, sending CPF to Cpf and everything else to Cnpj. This is a plain ternary, like the mapping the substitution path probably uses. I should check whether other conversions in this file copy Item without setting the type as well.

In the test, I want to pull the search for the last logged envelope with a given root into a helper. Then I can assert that the prestador fragment appears once in ConsultarNfseRpsEnvio and still twice in SubstituirNfseEnvio.